The rune screen has no way to find out what recasting a rune costs: which item is consumed, how many of it a recast takes, and how many of it the player holds. The recast panel needs all three to show the price and decide whether the player can afford it. Separately, the slot comparison in the unequip path needs to compile against the current slot type.

The rune data manager already holds a region per feature and a shared block of variables. It has nothing for recasting. The cost table lives in the core client: getRuneRecastCostItem takes a rune's colour and fills in the cost item ID and count. The bag's getItemCount gives what the player owns. I'll add one method that takes the selected FuWenSysItemData and returns the per-recast count. It hands the item ID back by ref, and it stores the owned count in m_ItemNum and the rune's m_fuWenID in m_RecastRuneID. The UI probably reads those fields later, when it confirms the recast, rather than passing them through every call. When no rune is selected, the method returns 0 and clears m_ItemNum. It leaves m_RecastRuneID and costItemID as they were, so the caller should not trust those fields in that case.

In the unequip loop, m_slot on the stored item is probably an enum (ERuneSlot) while the parameter is a byte. Casting the item's slot to byte keeps the comparison valid without changing which entry matches. A test should cover three things: a null item gives 0 and m_ItemNum 0, a coloured rune gives the core's count and records its ID, and m_ItemNum follows the bag count.